Index lookups on the data tables are inconsistent. A lookup by several key values, such as finding one point by prefix and suffix on IDX_PrefixAndSuffix, should be able to pass those values straight to the key-match lookup. Lookups by a single key should still reach the same key-array path, unambiguously. Callers across the survey code should keep behaving exactly as now, with nothing silently changing which overload a call uses.

The table wrapper's CreateResultSet and CreateDataReader each have a two-argument form taking an index name and an object array of match values. That form forwards to a three-argument form with null as the third argument. The point-list comment describes the three-argument form as carrying lower and upper key arrays for range lookups. I want the two-argument form to take its match values as a params array, so a multi-key exact match like the prefix-and-suffix lookup can list its keys inline. Once that array is params, a call with one bare string may bind differently than it does today. It probably would otherwise reach some other single-value overload, or become ambiguous against one, and I still need to check exactly which overloads exist.

Rather than leave it to overload resolution, I wrap every single-key caller in an explicit one-element object array. That covers the IDX_Prefix lookups on ChainNames, PointNames and PointList, IDX_Name and IDX_PointPrefix on Chains, and IDX_PointName on PointList in the other pages. The intent is unchanged behaviour, and the range call with two arrays must still reach the three-argument form. A test should pin down that a prefix lookup, a name lookup and the prefix-plus-suffix lookup each return the same rows as before.